When the circuit breaker puzzle is used in a scene without the "generator" or "generator_broken_hose" objects, clicking it throws a null reference. That can leave other colliders disabled, and the game stops responding to clicks. The breaker should work whether or not those generator objects are present, and still toggle their colliders when they exist.

Right now, circuitBreakerClicked turns off the BoxCollider2D on each item in its list. It then calls GameObject.Find("generator") and GameObject.Find("generator_broken_hose") and grabs their PolygonCollider2D and BoxCollider2D with no check. The same thing happens in reverse when it turns colliders back on. If either object is missing or inactive, Find returns null, and the call throws. At that point the item colliders are already disabled and the task coroutine never starts, so the scene is stuck. bgdrawerClicked has the same unchecked pattern when it restores colliders, so I'm fixing both together.

I'll guard each Find with a check on Unity's implicit bool conversion before touching the collider. That way each object is handled on its own: if one is missing, the other is still toggled. A test should run the breaker in a scene with neither object, then with only one, and confirm the item colliders come back on afterward.